The module plugin's configuration-write interaction no longer resolves some type names cleanly now that other device plugin code is growing. Names like Exception and the memory allocation type should mean what they always meant, so the file builds and writes behave exactly as before.

Today the file imports Taldetec.Plugins.Device.DeviceSupport and refers to the allocation type as Memory.MemoryAllocation. It also uses the bare name Exception. Because the code sits in Taldetec.Plugins.Device.module.Transformers, the compiler resolves these names relative to that namespace chain and the imports. So a new namespace or type called Memory or Exception elsewhere can probably capture them or make them ambiguous. I suspect the DeviceSupport import is either no longer used or is one source of the clash. I still need to check whether anything in the file depends on it before I drop it.

I don't want to fully qualify every catch and throw. Instead I'll put a namespace-scoped alias, Exception = System.Exception, inside the namespace block, because an alias there wins over the outer using directives. For the allocation, writing Device.Memory.MemoryAllocation anchors the name at Taldetec.Plugins.Device. That works whatever a closer Memory might be, and it avoids a long global-qualified name. Nothing about behaviour should change. The allocation is still built from dataConvertor.Configuration and set on the convertor before C-mode is copied. The test is mostly that the project builds, plus the existing write tests passing as before.